The HMI views and config controls still reference the UI control library by its old `Stx`-prefixed type names: `StxUserControl`, `StxLabel`, `StxComboBox`, `StxTextBox`, `StxGroupBox`, and the `StxColourTypes` and `StxFontTypes` enums. The library in `Taltezo.UI.Controls` and `Taltezo.UI.Drawing` is moving to `Caldevia`-prefixed names, so these consumers need to use them. That includes the generic I/O port configuration control with its serial and UDP panels. Once updated, the HMI library should build against the renamed library and look and behave exactly as it does today.

`GenericIoPortConfig` derives from `StxUserControl` and builds its UI from `Stx` types throughout. There is a group box, a type combo box for Serial and UDP, and a serial panel with port name, baud rate, parity, data bits, stop bits and serial type. There is also a UDP panel with mode, local network interface, local port, remote IP and remote port. These types appear in the field declarations and in the `new` expressions inside `InitializeComponent`. Each label also sets `FontColour` to `StxColourTypes.Neutral2` and `FontType` to `StxFontTypes.BoldText`.

The need is a library-wide rename of the UI toolkit prefix from `Stx` to `Caldevia`, across both the controls namespace and the drawing enums. No behaviour changes. The option pages, the USB source selector and `PositionDistance` need the same treatment, including interfaces like `IStxAnimator` becoming `ICaldeviaAnimator` and `StxFillLabel` becoming `CaldeviaFillLabel`. For this file, I swap the base class, every field type, every constructor call, and the two enum references on each of the twelve labels.

I will keep the field names as they are: `stxGroupBox1`, `stxLabel1` through `stxLabel13`, and the rest. Renaming them would be tidier, but it would touch every layout line and the `Name` strings the designer assigns, such as `"stxLabel1"`. Anything that looks controls up by name or relies on designer serialization could break. Keeping them limits the change to type identity. The USB selector keeps its `stx`-prefixed fields for the same reason. I also keep the fully qualified `Taltezo.UI.Controls.` and `Taltezo.UI.Drawing.` prefixes in `InitializeComponent` exactly where they appear now. That way designer regeneration produces the same shape and nothing depends on the `using` directive.

Some things stay untouched. `System.Windows.Forms.Panel` for `serialPanel` and `udpPanel`, the plain `TextBox` for `tbTtl`, the colours, locations and `ForeColor` values do not change. The `EPortType` enum, `dataChanged` and the logic in `PortTypeText` do not reference the prefixed types in any visible line. The rest of the class body still needs a look for `Stx` references, for example casts or event handlers typed on `StxComboBox`. Any `.resx` or designer metadata that records type names also needs checking.

The enum members must keep the same names under the new types: `Neutral2`, `BoldText`, `Alert`, `SubHeader`, `ActiveForeground`, `Black`, `Normal` and `FontBlackForInstrumentData`. If any member was renamed in the library, the build will say so. I am assuming the renamed controls expose the same `FontColour` and `FontType` properties, which the other updated files also rely on. Probably no compatibility aliases for the old `Stx` names remain in the library, so every consumer has to move at once. That means a search across the solution for `Stx` type usages, excluding field and variable names, before I consider this complete.

For verification, the main check is a clean build of the HMI library against the renamed toolkit with no lingering `Stx` type references. A UI test or designer load should confirm that `GenericIoPortConfig` still shows the serial panel or the UDP panel according to the selected port type. The labels should still render bold with the Neutral2 colour, and changing any field should still raise `dataChanged` as before. A snapshot or property-level test could assert that each label's `FontType` is `BoldText` and its `FontColour` is `Neutral2`, so the enum swap is pinned to identical values.